When the input-property dictionary is built across several periods, only the first period gets a correct entry. Later periods get keys that pile up every earlier period name. The else branch also runs when no correction object exists. Each period should get its own correctly named entry.

Inside the per-period loop, the code sets PeriodContext and then reassigns inProp to nameConcat(inProp, period.PeriodName). Because inProp is overwritten, every pass after the first appends its period name onto the key from the previous pass. So the second period is stored under something like base+P1+P2 and not base+P2. The ContainsKey check, the Add, and the `same` overwrite all use that growing name. The fix is to compute a separate local key for each period and keep inProp unchanged, so every iteration concatenates from the base name. With no periods the loop still adds nothing.

Separately, the fallback else branch goes on to resolve input properties from oBMLCorr. It probably dereferences it, so I make the branch run only when oBMLCorr is non-null. I still need to check what the null case should do, since it now silently falls through. A test should use two or more periods and assert that each key is base name plus exactly one period name.